The FMEObjects .NET wrapper classes (the transporter, reader, writer, spatial index, feature and others) declare partial classes for their public surface. They lack the members their interfaces expect, so the project does not build. Every public method should exist so the assembly compiles and callers can be wired up. The real behaviour can come later.

FMEOTransporter currently has only its field and lifetime bits in this file: a native pointer fmeTransporter_, an ownsNative_ flag and code that calls System.GC.KeepAlive(this). It has none of the public operations a transporter needs, namely Close, GetFeature, GetPortNumber, More(waitForData), SendEndDataSignal, SendFeature, StartReceivingFeatures and Status. It also has no private dispose helper, which the dispose path probably expects. I am adding a second partial block with those members. For now each one throws NotImplementedException. This gets the type compiling and matching its interface without pretending to a native implementation I don't have yet.

The dispose helper differs from the reader, writer and spatial index versions. Those always call Native.Destroy and then deregister from the session. The transporter has no session reference here, and it may wrap a pointer it does not own. So dispose destroys the native object only when ownsNative_ is true, and it always nulls fmeTransporter_. A test should check that a non-owning transporter never calls Destroy, that an owning one does, and that each public method currently throws NotImplementedException.